In UpgradeInfo, the PlayerPrefs key for an upgrade's saved level is formatted from UPGRADE_LV_KEY and refUpgrade.Index separately in three places: loading in InitData, saving after a level-up, and clearing in ResetAll. These must always agree, or a saved level quietly goes missing. The key should be defined once so all three stay in step, with no change to saved data or behaviour.

Right now InitData, the level-up path and ResetAll each call string.Format(UPGRADE_LV_KEY, refUpgrade.Index) on their own. They produce the same string today. But if someone later changes how the key is built in one place and not the others, load and save would read and write different keys, and nothing would flag it. I'll add a private expression-bodied property that returns the formatted key, and use it at all three sites. I'm not caching it in a field. refUpgrade is used to build it, and computing it on each access keeps the result tied to whatever refUpgrade.Index is at that moment, the same as the current inline calls. The extra cost of formatting a short string on these rare calls doesn't matter.

The format string and the argument stay the same, so existing players' saved levels still load. Other code might read this key directly, and that still needs a look. A test should save a level, reload it through InitData, and check that ResetAll brings it back to 0. That run does not confirm the key format produced is unchanged, since save and load both go through the same property.